After a turn ends, the outlines around tile groups on the board are not refreshed. Groups that merge during the turn keep stale borders, or borders pile up on top of each other. The group outlines should be recomputed and redrawn cleanly at the end of every turn, both in local play and in online matches. That way players always see the correct current groupings.

Right now DrawBorder sets the tile border colour from Player.LastScorer and draws outlines, but nothing clears the border objects already stored in groupBorder. The only teardown of those objects is an inline loop in the reset path. That loop destroys each node's GameObject and pops it from the linked list until the list is empty. Also, the end-turn branch just fires EndTurnEvent offline, or EndTurnClientRpc when hosting, without merging groups or recomputing outlines. So borders never reflect the merges a turn produces.

I'll pull the clearing loop into a small helper and call it at the start of DrawBorder, then reuse it in the reset path so both places behave the same. Clearing inside DrawBorder is better than asking every caller to clear first, because any path that redraws stays safe from duplicates. At end of turn, offline play runs MergeTileGroups, GetGroupOutline and DrawBorder before the event. The host instead sends the matching ClientRpc variants before EndTurnClientRpc, so every client redraws. Those RPCs probably still need adding or checking elsewhere. A test should confirm that after several turns groupBorder holds only the current outlines, and that a reset leaves it empty.